In the gear-picking code, the local that holds a picked GearReference is named `game`, both in TryPickOne and in the three-choice loop that calls it. The name suggests a game object, not a gear reference, which misleads anyone reading or changing the pick-and-retry logic. Give it a clear name in both places, with no change in behaviour, random draws or log output.

TryPickOne calls TakeOfType for the requested type and rarity. If that finds nothing and the rarity is not Common, it retries at Common, and it returns false if the result is still null. The caller loops over `types`, passes an out variable to TryPickOne, logs and continues on failure, and otherwise adds a label and starts `LoadAsync` on the reference. Both places call the holder `game`. The type is GearReference and the comment that says it is non-null repeats the same misleading word, so a reader of the draw-order comments could easily confuse it with some game-level object. I am renaming it to `gearRef` in both places and updating that comment to match. The out parameter stays `reference`, so the only choice is the local's name, and `gearRef` states the type without clashing with anything in the method.

This is purely a rename. The order and number of TakeOfType calls stays the same, so the rnd draws and the shifting that the comments describe come out exactly as before. The null checks, the "?" fallback in the label, the null-forgiving `!` before LoadAsync, and the log strings do not change. Each variable is local to its own method, so nothing else needs editing. A test is probably not needed. If one exists, it can check that a fixed seed still gives the same labels and picks.